The boolean in the copy/paste shape validation is named as if it means the counts match, but it is true when the target count differs from the source count. The misleading name invites wrong edits to this check. It should read as what it means, with no change in behaviour.

In the validation, sourceCellsCount is the number of copyDefinitionInfo.ReportDefinitions. The flag isCopyShapeCountMatching is computed as the negation of locations.Count() equalling that count, so it is true exactly when the counts differ. The comment above it already says so: three sources pasted on three targets give false. The name says the opposite. Anyone reading the condition that sets isValid to false would think invalidity needs matching counts plus a mismatch between isCopyShapeSelected and isTargetShapeSelected. The truth is that differing counts are needed.

I am renaming the local to isCopyShapeCountDifferent. I am not flipping the expression, because that would change behaviour and force me to rewrite the condition. The variable is local, so only its declaration and its one use in the if change. The comment already describes "differs" and can stay. A test should confirm nothing changes. Equal counts never fail here. Differing counts with mismatched shape selection still set isValid to false.